The WaveCallKey sources carry verbose, redundant syntax. This includes explicit delegate construction when subscribing to events, needless casts to object or Window, and needlessly qualified type names. It makes the code noisier to read and maintain. The goal is idiomatic, simpler C# with behaviour left exactly as it is.

In WaveCallKeyPanel, the constructor subscribes to 按键事件 by wrapping the handler in an explicit new 按键代理(...). The property-change notifier casts this to object before raising the event. Neither is needed. Method group conversion produces the same delegate, and `this` converts implicitly to object. Elsewhere in the project the same pattern shows up: a (Window) cast on this passed to WindowInteropHelper, byte casts on Color.FromArgb literals, and a NonClientRegionAPI.MARGINS qualification inside NonClientRegionAPI itself. I want to drop that noise consistently rather than leave one file half-cleaned.

The risk is overload resolution. Removing a cast can change which overload gets picked. Color.FromArgb still takes bytes, and constant ints in range convert implicitly. WindowInteropHelper only takes a Window. PropertyChangedEventHandler's sender is object. So nothing rebinds. No behaviour change is intended. A build plus a quick check that key presses still fire the panel handler and PropertyChanged still reaches subscribers is enough.